Documents opened from an in-memory byte array can render garbage or crash partway through. PDFium keeps reading those bytes until the document is closed, but the managed array can be moved or collected first. The bytes need to stay fixed in memory and alive until the document is closed.

Right now the load path hands the managed buffer straight to FPDF_LoadMemDocument and returns the PdfDocument. The marshaller pins the array only for the length of that call. PDFium does not copy memory documents; it keeps the pointer and reads from it lazily until FPDF_CloseDocument. After the call returns, the GC is free to compact the array elsewhere or collect it, which leaves PDFium with a dangling pointer. My fix is to pin the buffer with a GCHandle of type Pinned just before the load and store the handle in a field. In closeDocument I free it right after FPDF_CloseDocument, guarded by IsAllocated. A pinned handle both roots the array and fixes its address, so it covers the collection case as well as the moving one.

A single field works because each instance effectively serves one document. closeDocument calls FPDF_DestroyLibrary, so the instance cannot open anything after that. Even so, loading twice on the same instance without closing would overwrite the handle and leak the first pin. That is probably worth a look. I still pin when the load returns IntPtr.Zero, and closing frees that pin the same way. A test should load from a buffer, force a GC with compaction, then render pages. It should also check that the handle is released after closeDocument.